Cancelling an edit on a data row always marks the row clean, even when it had unsaved changes before the edit began. Those earlier changes then stop being tracked and can be lost. Cancelling should put the dirty state back to what it was when the edit started. The same fix is needed across all the row classes.

Today BeginEdit copies _current into _backup. CancelEdit restores _current from _backup, clears the backup and then sets IsDirty to false, whatever the row looked like before. If a row was already modified and unsaved, then a grid opens an edit and the user cancels it, the row reports clean while still holding those earlier changes. Save logic that checks IsDirty would probably skip it. I'll record IsDirty in a companion field at BeginEdit and restore it in CancelEdit. Recomputing dirtiness by comparing against an original record isn't possible everywhere, since only some rows keep _original.

There is also an edge case. Binding infrastructure can call BeginEdit more than once before EndEdit or CancelEdit. A second call would overwrite the backup with already-edited state. So BeginEdit should return early when _backup is set. The same pattern has to go into every row class implementing IEditableObject, including this one. Tests should cover three things: a dirty row that is edited and then cancelled stays dirty, a clean row stays clean, and a repeated BeginEdit still rolls back to the first snapshot.